The core, controls and editor assemblies now live under PELTELOR.ElreVia namespaces, so the comment-out-selected-lines command no longer builds against them. It should compile and work again against the renamed assemblies. Its own namespace, type GUID and help topic must stay the same so existing registrations still resolve.

CommentOutSelectedLinesCommand imports _3S.ElreVia.Core, Core.Commands, Core.OnlineHelp, Core.Components and Controls, and none of those resolve any more. Switching the imports to the PELTELOR.ElreVia equivalents fixes most of it. The class itself stays in namespace _3S.ElreVia.IECTextEditor and keeps its TypeGuid and AssociatedOnlineHelpTopic, because those identify it to the rest of the system. That leaves one trap. The editor class is now PELTELOR.ElreVia.IECTextEditor.IECTextEditor. Inside our namespace, the simple name IECTextEditor is looked up in the enclosing namespaces first, finds the namespace _3S.ElreVia.IECTextEditor, and never reaches the file-level usings.

Adding a file-level using for PELTELOR.ElreVia.IECTextEditor would not help, because the namespace still wins. Fully qualifying every use would be noisy. Instead I put an alias for the class inside the namespace block, where it takes precedence, with a comment explaining why. The sibling command files have the same problem and get the same alias. A test should run the command by its type GUID against a POU declaration and check that the selected lines come out commented.